The status panel in application management sometimes shows stale text. When the status data is refreshed, StatusText gets a new value but the UI is never told, so bindings keep showing the old status. The displayed status should update every time the data is re-read.

In this view model's update method, IsAvailable is set and RaisePropertyChanged is called for it at two points, but StatusText is assigned twice without any notification. First it is reset to "Not available", and later it is overwritten with the contents of the StringBuilder. StatusText is probably a plain auto-property without a notifying setter, so bound views never learn about either change. The existing comment even states that no change notice is raised for StatusText, and the code bears that out.

I'll follow the pattern already used for IsAvailable and call RaisePropertyChanged(() => StatusText) right after each assignment. I won't rewrite the property with a backing field, because that would break with the style of this method. Raising after the reset matters because the method can return early when the "Status-Data" section is missing, and then "Not available" must still reach the view. The final assignment can also be an empty string, which still replaces the text and must notify too. A test should subscribe to PropertyChanged and confirm that StatusText is raised both on the early-exit path and on the full path.